The player tests do not yet check two things that should hold. When a rifle reloads, the reload should finish exactly once, not report completion again over the next frames. When a member uses a medkit on a hurt teammate standing within the medkit's 2 m reach, the heal should start at once and go on until the teammate is back to full health.

The reload test already checks the rifle's ammo, the slot's remaining amount and the "clip / rest" label. None of that shows how many times the reload finishes, so a completion that fires again would pass unnoticed. I'll count the weapon module's ReloadComplete events, subscribing just before waiting for the ammo to reach the clip. After the ammo is full I'll wait 2 more frames and then assert the count is exactly 1. That covers both a missing completion and a repeated one.

For the medkit, the existing tests cover interrupted heals and heals out of reach, but not a heal inside reach. I'll place Dana 1.7 m to Ada's right, inside the 2 m reach with a margin, after taking 4 health from her. Then I'll drive the UI: Item1, Use, Dana. The test must pin down two things. First, ApplyMedkitAction is the current command action immediately, with no approach move first. Second, Dana's health percent reaches 1 within 400 frames, so the heal keeps running rather than stopping early or restarting. The attack-action fixes in other files probably change how the crew's actions behave, so these tests also guard against side effects in nearby behaviour.